The relative mouse-mode code that moves the virtual cursor is cluttered with redundant float casts and stray spacing, which makes the recentre arithmetic hard to read. It should be tidied so the intent is obvious, while cursor movement behaves exactly as it does now.

In relative mode, each update adds the cursor's offset from the recentre point to `mousePosX` and `mousePosY`. That point is `game.width2` horizontally and `game.height2-50f` vertically. The code then warps the cursor back there with `Mouse.SetPosition`. The explicit `(float)` wrappers around `game.width2` and `(game.height2-50f)` add nothing. The `50f` literal already forces float arithmetic in the vertical term. The horizontal term is probably promoted the same way because `mousePosX` is likely a float. I still need to check the declared types of `mousePosX`, `mouseX` and `width2` to confirm that dropping the cast cannot turn the subtraction into integer arithmetic.

I'm removing only those redundant casts and the stray spaces, and keeping the comment about the downward bias. I'm leaving the `(int)` casts in the `Mouse.SetPosition` call alone, because that call takes integer coordinates and those casts are needed. Any test should show that relative-mode movement is unchanged: the same mouse delta gives the same `mousePosX` and `mousePosY`, including the 50-pixel vertical offset.